When a time count is under a minute, the time-string conversion shows "00" instead of the seconds. A count of 45 should read "45". Every format should put its largest unit first, so countdowns and timers show the time that is really left.

In the short branch of the time-count conversion, the one taken when there are no days, hours or minutes, the code calls string.Format(format3, dt.Minute, dt.Second). According to the existing comment, the default format3 is "{0:00}". That placeholder picks up the minutes, which are always 0 on this branch, so any count under a minute prints "00". I could change the default format string to use {1}, but then format3's {0} would mean something different from format2, where {0} is the minute. I'd rather keep the rule that {0} is always the largest unit present, so I'll pass only dt.Second. Any custom format3 that still refers to {1} would probably throw now, and that needs a look.

The test should cover both small branches. A count of 125 should give "02:05" and a count of 45 should give "45". The existing day-level cases, "1day 1hours 1min 1second" and "40day 0hours 0min 0second", should still pass. Setting recursive to true lets nested objects cover each branch in a single run.